The MeterConfig and HealthCare diagnostic code files carry many using directives for namespaces they no longer reference. They add warning noise, hide each file's real dependencies and make later project-reference cleanup harder. Remove the unneeded imports without changing any behaviour.

This file imports several namespaces that nothing in it appears to use: PrireRia.CommProvider, PrireRia.MainPage, PrireRia.Utilities, SonicExplorerUtils.XmlConfigTools, and the WPFMain MeasurementFunctions and MeterBoard windows. The neighbouring MeterConfig and HealthCare files carry the same kind of stale imports. I am clearing them in one sweep instead of editing file by file, so the dependency picture stays consistent. The aliases DataCol and Utils stay. The Utils alias matters because PrireRia.Utils is imported both as a namespace and as a type name. The namespaces I keep are Midafen.Languages, PrireRia.Meters, Parm, Utils, ISSLib, SonicExplorerUtils and Styles.

The main risk is extension methods or types that resolve only through one of these namespaces. Static analysis can miss them, especially in partial classes that share a type across files. So I should rely on the compiler's unused-using diagnostics, not on reading the files, and then rebuild. The real check is a clean build with no new errors and no change in behaviour. This file gets no new test. If a removed namespace turns out to be needed, the build breaks, and I restore that one import.